The login flow downloads active ate questions and end-of-week questions, and it relies on the interface's default for whether old questions are dropped. That default is easy to miss. Every caller should state plainly whether it wants only new questions or the full set, so that login behaviour is clear and does not shift if a default changes.

After login, the view model runs a chain of awaited downloads: weekly food info, active ate questions, end-of-week questions, the current week update and healthy habits. If any of them throws, the catch block runs and MainPage is not reached. The two question downloads currently pass only the member reference and inherit removeOldQs = false from the service interface's optional parameter. I am making that parameter required on both DownloadActiveAteQuestions and DownloadActiveAteQuestionsEnd, so every call site has to choose. Here the right choice is false. Login needs the full question set, not just the questions added after the last onboarding wizard step. Passing false explicitly keeps the current behaviour and makes it visible.

Once the default is gone, every other caller of these two methods that omits the argument fails to compile until it passes a value. The onboarding paths that want only new questions probably need true, and I have to check each one instead of filling in false everywhere. Implementations of the interface must match the new signatures. A test should pin down that login calls both methods with removeOldQs false.